The viewer tests for the Photoshop palette exports (ACT and ACO) each spell out, inline, which export file name goes with which list: Terrain with the terrain list and Altitude with the altitude list. The pairing is written out twice as a long array of key/value pairs, which is hard to read. If an export is added or renamed, both places have to be kept in sync by hand. I want the pairing to live in one place that both tests use, with each test still checking exactly what it checks today.

Right now the ACT test and the ACO test each build an inline array of KeyValuePair(Of String, ListBox). Each array pairs "Terrain" with Viewer.Terrain_List and "Altitude" with Viewer.Altitude_List. Each test then loops over that array, reads "Data/Photoshop/" & key & ".ACT" or ".ACO", and compares the file's contents with the list's entries. The two literals are identical and very long. That duplication is the problem: nothing ties them together, so the mapping can drift between the two formats.

I'll add a private helper next to the existing list-lookup helper. It returns a Dictionary(Of String, ListBox) holding the same two pairs, and both loops iterate over it. Since a Dictionary enumerates as KeyValuePair(Of String, ListBox), the loop variable's declared type and the uses of Table.Key and Table.Value stay exactly as they are. A shared field is another option, but Viewer is probably created per test instance. Building the dictionary inside a function means it always refers to the current Viewer's lists, and never to ones captured at construction time or from an earlier instance. I'll add a short doc comment saying it maps each export file name to the list holding its entries.

The order of iteration doesn't matter, because each key is checked on its own, and the keys are unique, so the dictionary initializer can't throw. Nothing outside this test class needs to change. No new test is needed either. The existing ACT and ACO tests should still pass unchanged for both tables, which shows the refactor kept the same pairs and file names.